If the remote peer accepts the TCP connection but never answers the TLS handshake, the client hangs in the authenticating state indefinitely. The configured SSL auth timeout should close such a connection with the SslAuthTimeout close type, so a stalled server cannot wedge the client forever.

Right now Tick checks whether ConnectState is AuthenticatingSSL and the _sslAuthTimeout has passed, and if so closes with SslAuthTimeout. But Tick only runs from the send loop, and _runTask = Task.Run(Run) is started in the authenticated callback, after the handshake has succeeded. So the check can never fire for a handshake that stalls. _sslAuthTimeout is set, but nothing watches it. I could add a separate timer just for the handshake. But the send loop already holds the timeout logic, so I'll simply start Run just before BeginAuthenticateAsClient instead of after authentication, and drop the old start from the callback. The Tick comment also needs updating, since its claim that the loop starts after authentication no longer holds.

Starting the loop earlier means Tick now runs while the state is AuthenticatingSSL. Whatever Run and Tick do besides the timeout check, such as pings and sends, probably needs a look to confirm it waits for Connected. For the test I'll use a loopback TcpListener that accepts but never speaks TLS. I'll connect to it and assert that OnClose fires with SslAuthTimeout within SSL_AUTH_MS plus some slack.